The homing rocket script uses awkward, redundant ways to reach its own components. It looks up its Light through a component search and then goes through that Light's own light accessor, calls rb.rigidbody when rb is already the body, and starts a distance accumulator with new float(). This is noisy and harder to read, and the chained accessors may trip up on newer Unity APIs. The rocket should behave exactly as now with plain, direct access.

Today the rocket sets its team colour in arena mode, and fades its light after detonation, by calling GetComponent(typeof(Light)), casting to Light, and then reading .light off that Light before touching color, intensity or enabled. The fade loop does this lookup up to three times per pass, scaling intensity by 0.96f, disabling the light below 0.2f, and waiting 0.01 seconds between passes. The player-only switch to continuous collision detection goes through rb.rigidbody even though rb already appears to be the body. None of this is wrong in effect. It just takes the long way around, and it may stop compiling if the member accessors it chains through are deprecated.

I'll replace each chain with the direct reference: the light member for the Light, and rb itself for collisionDetectionMode. I'll also start dist at 0 rather than new float(). Both give 0f, so the damage-distance logic keeps its behaviour. Using light assumes the rocket's GameObject still carries a Light, the same assumption the old GetComponent call made. A missing Light would fail in both versions. I won't cache the Light in a new field, because the direct member is enough and keeps the edit small. I still need to check that rb is declared as a Rigidbody and not as a Component, or the property won't resolve. A test should confirm that blue and red arena rockets get the right light colour, that the post-explosion fade still ends with the light disabled, and that only the player's rockets use continuous collision detection.